Two parts of the invoice page do not work. When the form is opened to credit an existing invoice, as "make credit invoice" does, it shows no lines from that invoice. The user has to retype everything, and the saved credit does not keep each line's item or the client. Choosing an item in a line's item select also does nothing useful, so lines can only be typed by hand. A credit should open already filled from its invoice. Picking a room type or an active extra should fill the line, and that line should survive and be saved.

Right now LoadDocument reads the params and fills the exchange-rate list. It then loads by order when _GGlobals.iOrderId is set, or falls back to the client when iClientId is set. Nothing looks at _iInvoiceCreditBasedOn. A form opened with no order and only the invoice to credit therefore ends up empty, or with just a client. A loader for this already exists, LoadInvoiceCredit_BasedOnInvoice, so I will call it with _GGlobals.iResItemId and the base invoice key. The check goes after the order branch and before the client branch. An order still takes precedence, and a credit beats a bare client because the invoice being credited should carry its own client. I still need to confirm that the loader brings each line's iItemInternalKey and the header's client across.

The item select fails for a separate reason. ddl_Change reads _aItemsList, and LoadDocument never fills that list. I will build it there from two sources. The first is the resort item's room types from _DBInterface.SubItems, with barcode "item~1~subId". The second is the active extras from a CExtrasList built with the item's parent id and the token's language, with barcode "item~2~extraId" and the extra's base price as unit price. Inactive extras are left out. I am building it in LoadDocument, not lazily inside ddl_Change, so that it is ready whichever way the page gets loaded.

There is a second trap. After ddl_Change sets the line, the form calls the blur handler again with no value. The handler currently writes into any existing line whose type is not TendercPrice or TenderId, even when the value is empty, so that second call wipes out what the select just filled in. The fix is to require a non-empty sValue before writing into an existing line. The loop that adds lines for a typed value already skips empty values, so an empty call now leaves the lines alone. The cost is that a user can no longer clear a field by blanking it. I need to check whether any path relies on that.

The tests should cover both cases. For the credit, the form is opened with no order and iInvoiceCreditBasedOn pointing at an invoice with two lines. The test switches the type to credit, saves, and asserts that the credit's lines keep their descriptions, their iItemInternalKey values and the client. For the select, the test seeds an active extra, picks it for a line, and asserts that the saved line carries its description and price.